In `UpdateFontStyle(TableCellInfo, GridViewCell)`, the local that builds the cell's font style is named `regular`. The name suggests a plain style even after bold, italic, strikeout or underline flags are added. It should be renamed so the method reads correctly. Behaviour must stay the same.

The method starts a local at `FontStyle.Regular` and ORs in `Bold`, `Italic`, `Strikeout` and `Underline` depending on the `FontBold`, `FontItalic`, `FontStrikeOut` and `FontUnderline` flags on `cellData`. It then passes the result to the `UpdateFontStyle` overload that takes a `FontStyle` and the cell. The name `regular` only describes the starting value, so a reader could think the regular style always goes out. Renaming it to `fontStyle` says what the value holds, which is the combined style.

This is a rename of one local inside one method, so no callers or signatures change. The order of the flag checks and the call at the end stay the same. Another option would be to build the value inline or write a helper. That would touch more than the naming problem calls for, so I'll keep the structure as it is. No new test is needed. An existing test that sets each flag and checks the cell's font style would still pin the behaviour, if one exists, and that still needs a look.